The world tests cover the joystick, monsters, the minimap, NPC teleport points and NPC talk. They do not cover portals, which are another common way to change scene. When the player walks into a portal, the game shows a countdown, sends the event request after the player has stayed inside, and loads the scene from the reply. A portal to a point above the player's level should only show a message and send nothing. Tests are needed for both paths, so that regressions in portal triggering, the level check or scene switching are caught.

The world tests build a server scene reply with the static Scene helper. For a city it writes the layout with the NPC 老兵, and it always writes zero events. EnterCity sends that reply and waits until the role is in scene 5 with the NPC present. Nothing can place a portal event in the scene, so the portal path through ActorManager.CreateSceneEvent and its PortalState has no test. I need a way to put one portal into a city reply without disturbing the tests that already use Scene and EnterCity.

I'll add an optional portalTo argument, defaulting to null, to both Scene and EnterCity. When it is null the event count stays zero, so the existing tests see the same bytes. When it is set, I write one event: id Portal, serial -1 so it is open from birth, the model name, type ActorManager.EVENT_PORTAL, a position at (PortalX, 0, z), rotation, unit scale, an empty string, and then the teleport point name. Building a real reply is better than injecting a PortalState directly, because the reply path is what the game actually runs and it also checks how the event is parsed. I'll check the field order against CreateSceneEvent's reads.

The city puts the role at x 30 and z 40. I'll put the portal at PortalX = 36 on the same z, so it is 6 units to the right on the role's line. That lets a plain rightward joystick walk reach it. A helper walks right with HoldJoystick(1) until PlayerPos.x is past 35, capped at 100 iterations, and then lets go. That should place the role inside a trigger sphere of radius 2. The NPC offset of (-20, -20) keeps 老兵 out of the way so it doesn't intercept the walk.

The first test uses teleport point "1", 义军军营. Right after stepping in, the countdown "2秒后进行传送!请勿离开法阵" should show, and TRIGGER_EVENT_REQ must not have been sent yet. The request should then arrive within 120 frames, after about three seconds inside, carrying the current SceneManager.sceneID as a long and the portal id as an int. Answering with an instance reply for scene 2 should load 义军军营 with the player at (10, 0, 20). sceneEvents should then be empty, because the portal belongs to the old scene and must not linger.

The second test uses teleport point "2", 汜水镇, which needs level 30. The guide role is below that level, so stepping in should show "等级达到30级才可进入!" within a few frames. After waiting 120 frames, no TRIGGER_EVENT_REQ should have gone out and serverSceneID should still be 5. That pins the rule that the level check blocks both the request and the countdown's effect.

Both tests clear the server log before walking, so only the portal's traffic is checked. They end in a finally block with BackToGuide, so the shared game collection returns to the guide instance even when an assertion fails. I'll also extend the class summary to mention portals. One edge case needs a look: if walking stops inside the sphere, it must not count as leaving the portal, because leaving would cancel the timer. That is why the helper lets go only after the role is already inside.